The line-width choices include four widths (2, 2½, 9 and 12 pt) that have no display description and do not fit the standard point set, which ends at 6 pt. Only the standard widths should be offered, and 2¼ pt should draw as a one-pixel line.

Right now the pixel mapping sends Pt1, Pt1_1_2, Point_2 and Point_2_5 to 1, Pt3 to 2, Pt4_1_2 to 3, Pt6 to 4, Point_9 to 6 and Point_12 to 8, and anything else falls to the default of 1. The four Point_* members sit after Pt6 in PointType with no Description attribute, unlike the named widths, so they probably show as bare identifiers wherever the enum is listed. I am dropping them from the enum. That also means their cases here have to go, or this switch will not compile. I also need to trim the comment that cites 12 points giving 8 pixels.

Pt2_1_4 currently lands in the default branch, which already returns 1. I am naming it in the one-pixel group anyway so its intent is explicit, and I still need to confirm it is defined in PointType. The removed members were at the end of the enum, so the numeric values of the remaining members do not shift. Saved line settings that still hold the old values need a look, because after this they would hit the default of 1. A test should pin each remaining width to its pixel count, check that Pt2_1_4 gives 1, and check that an out-of-range value gives 1.